A GeolocationBaseProxy built with owned set to false still releases the native GeolocationBase when it is disposed or finalized. The object belongs to someone else, so this frees it while its real owner still uses it. A non-owning proxy should leave the object alone.

Today the GeolocationBaseProxy constructor takes an owned argument but throws it away and only stores m_pOwnedObject. The dispose path therefore treats every proxy as owning. When disposing, it hands the pointer to Module1.ResetGeolocationBase. The finalizer path also goes through the same routine. So a proxy wrapping a borrowed pointer tears down memory it never owned. UnitConversionOptionsProxy has the same defect, and I'm fixing it the same way at the same time.

I'll store the flag in a protected m_owned field that defaults to true, so existing owning behaviour is kept. The cleanup routine gets an early branch that does nothing when the proxy is not owned. It still falls through to clearing state as before. A test should build non-owning proxies over blocks it allocates itself. It disposes some explicitly and abandons others to the collector. It then asserts that both blocks are still live before freeing them manually. The abandoning has to happen in a non-inlined helper so the proxies really become unreachable.